The breakfast game can't reach its end-of-level score screen in the test harness. Finishing a level goes to a scene that doesn't exist there, so star ratings, unlocking the next level and its new equipment, paying out the wallet, the failed-level message, the final-level congratulations and in-game ad counting all go untested.

The scene table registers "br_congratulations" and "br_gameplay", but there is no "br_score" entry, even though gameplay moves to "br_score" when a level ends. The screen itself needs its star objects: BMScoreScreen reads `stars` and `starsEmpty` arrays. So I register a builder that creates the screen and fills both arrays with three objects each, using the `Objects` helper. Three matches a three-star rating. A test should pin down that two stars light and the third stays off for a two-star score.

The score screen also counts games between ads. Right now `Screen<AdsManager>()` builds the ads manager with only default field values. The private `gamesAdLimit` is probably serialized in the real scene and left at zero here. So I add the component to the sound object, which is probably long-lived, and set that field to 3 by reflection. This avoids touching AdsManager itself. A test should check that `inGameAdCounter` in PlayerPrefs is 1 after a level ends. Separately, the payout needs `UserCareer.Instance.Save()` after AddMoney, so "Money" persists to PlayerPrefs.